The partner (comrade) queries in the data layer fail on the new database. They use SQL Server bracket quoting for the Type column and an inconsistent spelling of OtherLink. Filtering partners by type and searching by keyword must work there, as they do today.

When a type is given, the partner list query appends "c.[Type]=@Type". Its own comment says this form differs from the other queries, which write c.Type, and that FormatSql receives it as written. Square-bracket quoting only works on SQL Server, so the condition breaks on the target database. The keyword search matches the same @Keyword against six columns, one of them spelled "c.Otherlink". If FormatSql quotes identifiers, or the target treats names by case, that spelling probably no longer resolves to the OtherLink column.

The fix is to write c.Type like the other queries and spell the column OtherLink, and to drop the stale comment. I'm not adding dialect-specific quoting in this file; FormatSql should handle any translation. A database test should pin down two things. Searching with the OtherLink value finds exactly the new customer. A non-matching type, such as Supplier, returns nothing.